The button's outer and inner border lines rely on gradient brushes that are disposed right after being assigned to the border pens, even though those pens remain in use for later painting. This can make border drawing fail or behave unpredictably, for example exceptions or wrong colours when the button repaints. The brushes should stay alive for as long as the pens use them. When the colours or size are refreshed, the brushes they replace should still be released so GDI+ resources don't pile up. Repeated repaints and colour updates must keep drawing correct borders.

Right now, when the drawing objects are refreshed, I create a LinearGradientBrush over the owner control's ClientRectangle for the outer border (OuterBorderTop to OuterBorderBottom) and another for the inner border (InnerBorderTop to InnerBorderBottom). I either assign each one to the existing _outerPen or _innerPen, or build a new Pen from it. Both brushes sit inside using blocks, so they are disposed as soon as the assignment finishes. The pens, which are fields reused on every paint, end up holding brushes that are already disposed. Whether GDI+ copies the fill when Brush is set is not something I want to depend on. Holding a disposed object behind a long-lived pen is fragile either way, and it is probably the source of border-drawing problems.

The straightforward fix is to stop disposing these brushes and make their lifetime match the pens. I add two fields that hold the brush currently used by each pen. On each refresh I build the new brush, assign it to the pen (or create the pen), and only then dispose the brush stored in the field and store the new one. The order matters: the old brush is released only after the pen has moved to its replacement, so the pen never points at a disposed brush. I considered simply dropping the using blocks, but that would leak a brush on every refresh. I also considered rebuilding the pen each time, but that changes more than this needs to, and I still want the existing _outerPen and _innerPen to be reused.

For edge cases, the first refresh finds the fields null, so I check for null before disposing. A refresh that runs many times in a row should leave exactly one live brush per pen. This method also returns early in some case above, and that path leaves both the pens and the stored brushes untouched.

Whatever code disposes _outerPen and _innerPen when the button is torn down probably also needs to dispose the two new brush fields. I still need to check where that cleanup happens. A test should refresh the drawing objects several times, paint the button after each refresh without exceptions, and confirm the border colours match the current settings.